When I start a conversion and the source log file has been moved or locked since loading, the conversion is refused, but the chosen output file may still be created or touched. If the source log is not usable, the destination should be left alone.

Right now the code builds a LogFileWrapper for OpenedLogFileInfo.FilePath, then builds an ExportedFileWrapper for saveFileDialog.FileName, and only then checks both in one condition: !IsFileReady(logFile) || !IsFileReady(outputFile). Short-circuiting keeps the output check from running when the log check fails. It does not prevent the output wrapper from being constructed first. That constructor probably opens or creates the target path, so a bad log file can still leave an empty or truncated file at the destination. I'll check the log file right after its wrapper is created and return before the output wrapper exists. Then the output file gets its own check. Making ExportedFileWrapper open the file lazily would also work, but it changes a shared type when reordering this one method is enough.

The comment saying both files are checked before any state change stays true, because BusyIndicatorMessage and AppState are still set only after both checks pass. A failed output check still happens after that wrapper is built, which is fine because the user chose that path. A test should give a missing or locked log file with a new destination path. It should then confirm that no file appears at that path, that an existing file there keeps its contents, and that AppState stays Idle.